The buy-in warning popup holds on to the activity it was opened from after it has been dismissed. This keeps the activity's context from being freed, which probably leaks memory across screen changes. Once the dialog is gone, it should no longer pin that activity.

The popup keeps two static-looking shared fields, `currentState` and `activity`, which are guarded by `padlock`. `OnCreate` loads the Calibri typeface through `activity.ApplicationContext`, which means the stored activity has to be set when the dialog is created. After the close button dismisses the dialog, nothing clears either field. The old activity and this dialog then stay reachable for as long as the type lives. I plan to override `OnDetachedFromWindow` and, under the same lock, null out `currentState` only if it still points to this instance. That way a newer popup that replaced it is left alone. I then null `activity` only when no popup is current, so a live successor keeps its activity.

Because `activity` can now be null after detachment, `OnCreate` should stop depending on it. The dialog's own `Context.ApplicationContext` gives the same application context and needs no shared field. Other code that reads `activity` still needs a look to make sure it tolerates null. A test should check that dismissing a single popup clears both fields. It should also check that detaching an older instance after a newer one is shown leaves the newer one's state intact.